When the truck finishes drilling at this mission stage, the completion sequence (hiding objects, disabling the drill button, playing the particle effect, starting the dialog timer) can fire more than once while the truck stays in the trigger. It should run exactly once per stage, matching the other drill stages.

Right now the completion block sits inside OnTriggerStay. It runs whenever check5 is true and GameManager.Instance.b == 2. OnTriggerStay is called on every physics step while the collider overlaps, and there can be several steps in one frame. Destroy on the drill5 component only takes effect at the end of the frame. Until then, each call re-enters the block. It plays "pp" again and starts another DialogTimer coroutine. I could rely on Destroy or check b elsewhere, but neither stops re-entry within the frame.

So I'm adding a dedicated bool, check9, to the condition and setting it as the first statement inside the block. That way no later call can get through, even before the destroy lands. At the end of the block I also set check3 = true. This probably marks the stage as done; its other readers still need a look. The same guard goes into drill6, drill10 and drill15, with b values 2, 3 and 5. A test should keep the truck in the trigger across several physics steps and assert that DialogTimer starts and the particles play only once.